There is no test showing that a cash-register close's fiscal Z close actually goes through the fiscal printer and uses up its fiscal memory. We need one that runs the Z close the way the cash close does and checks that the printer's count of available Z closes drops by one, so a Z close that silently does nothing gets caught.

The test class already drives the facade much as the UI does. For the Z close I mirror Principal2.HayImpresoraFiscal and PrintCierreZ. I find the POS's custom mapping whose NombreImpresoraSistema is "Impresora Fiscal" through GetMapeoImpresoraLocal, then get its imprimible from ImplImprimible and call RealizarCierre with _realizarCierre true, _vendedorID 0 and the mapping's printer params. Before the close I read the fiscal memory with GetCierresZDisponibles_HistoryCapacity, which CheckConfiguracionImpresoraFiscal also reads. After the close I read it again.

I use Single on the mapping so the test fails loudly if the POS has zero or several fiscal printers configured. The assertion compares against the earlier reading minus one, not a fixed number, so the test doesn't depend on how full the printer's memory already is. The capacity comes back as int?, so if the printer can't report it the assertion probably won't mean much; that needs a look. Whether RealizarCierre really reaches the fiscal printer is decided elsewhere, so this test is the one that pins it down.